If a message box is closed from the title bar close box instead of a button, it returns whatever button the previous dialog returned. In the Projects load-data prompt, dismissing the Yes/No dialog can therefore start loading a new portfolio. Closing a dialog without a button should mean no choice was made.

In MsgBox, the static _buttonResult is shared across calls and starts as None, but nothing clears it when a new dialog opens. Only the button handlers set it, probably. So a dialog closed by its close box reports the last button pressed in some earlier dialog. The load-data confirmation in the Projects module makes this worse: it checks for No and sends every other result into the new-portfolio branch, which clears the selected portfolio. A stale Yes, or even None, therefore acts as consent.

I reset _buttonResult to None at the start of InitButtons, because every Show path sets up its buttons there before the box appears. I'd rather do this than add a reset at each call site. Then in the Projects module I make the new-portfolio branch require Yes explicitly, so None loads nothing. Other callers that treat "not X" as a choice probably need the same review. A test should show a dialog, press Yes, then show a second one and close it without a button, and expect None.